The record proxy's error calls still pass the old `BRITETIXExceptionId` codes. Elsewhere in the engine, errors now report the shared error-code constants that already go with their Chinese messages. The proxy's three errors, for a table mismatch, a null record and an out-of-range field index, should report codes from that same scheme. Then callers can match proxy errors the same way as every other engine error.

The proxy has three guards. The Record setter checks that a non-null record's Table equals FTable. The field-access method checks that ARecord is not null and that AFieldIndex lies within 0 up to but not including FFieldCount. Each guard raises BRITETIXException.BRITETIXError with a message and a code from BRITETIXExceptionId: ERR_NOT_MATCH_PROXY_TABLE2, ERR_RECORDPROXY_RECORD_IS_NIL and ERR_SUBSCRIPT_OUT_RANGE. The same migration is under way in other classes, such as the record/table mismatch check and the observer lock counter. Those now pass BRITETIXStrings constants, so this file should use that source too.

I'll swap only the code argument, to CECRecordProxyTableNotMatch, CECRecordIsNil and CECIndexOutOfBounds. The message text and the conditions stay exactly as they are, so behaviour changes only in the code a caller sees. I still need to check that these constants exist in BRITETIXStrings and that BRITETIXError accepts their type. I also need to grep for any remaining uses of BRITETIXExceptionId in this file or in tests. A test should assert the reported code in three cases: a foreign-table record, a null record, and an index of -1 or FFieldCount.